The sparse storage code calls a shared helper class, DV, through cryptic one- or two-letter methods: O for searching a sorted index range, BB for sorting index/value arrays together, and V for wrapping an array. Every sparse vector and matrix type and the sparse kernels depend on these calls. Because the names say nothing, readers end up leaning on nearby comments to learn what each call does. We want these call sites to read plainly, naming the search, the paired sort and the array wrapping, with exactly the same behaviour, so the sparse code is easier to review and maintain.

Today the column-compressed matrix in this file finds entries with DV.O and reorders each column with DV.BB<T>. TryFindIndex, the column view's GetValue and DivideValue all pass DV.O the rows array, a start of pointerB[column], a length of pointerE[column] minus pointerB[column], the target row, and an out position. The permutation paths rewrite rows and then, like the resort pass, restore ascending order with DV.BB<T> over rows and values for the same span. The comments near these calls already spell out the meaning: the search returns whether the row was found and, when it is absent, the slot where it would go. DivideValue relies on that slot for InsertEntry. The sort exists because binary search needs ascending rows.

The fix is a rename, not a redesign. I'll call the helpers through ArrayHelpers, using BinarySearch, SortByKeys<T> and AsSlice<T>, with the same argument order and semantics. Only the name at each call site changes. I'm not rewriting these spots to use Array.BinarySearch and Array.Sort(keys, items, index, length). For a missing key, Array.BinarySearch returns the bitwise complement of the insertion slot, not a bool with an out position. I'd also have to check that the two sorts behave the same on equal keys. Keeping our own helper under a readable name keeps the out-position contract that DivideValue, the sparse vector lookups and the diagonal lookups in the BLAS kernels depend on.

This reaches well beyond this file. The sparse vector types, SparseArrayOperations, the dot-product helper and the real and generic sparse BLAS implementations all call DV.O or DV.BB. The generic sparse vector also uses DV.V<T> to build a slice for ScaleAndAddInPlace. Every caller has to switch over before DV can go, or the build breaks. I still need to check whether anything else calls DV before deciding whether DV can go or must stay as a thin forwarder.

Tests should pin down behaviour that must not change. Lookup of a present and an absent row in a column must give the correct value or zero. DivideValue on a missing entry with a zero divisor must insert at the correct sorted slot. After a row permutation the rows in each column must be ascending, with each value still paired to its row. Searches that start partway into an index array, as the intersection and dot-product loops do, must also return positions in absolute array coordinates.